In an event run, the special event item that the wave leader drops should count toward the player's event tally. Collecting it should show up as a quantity on the event game-over reward panel and be recorded per player in the event's item tally, so that event rewards reflect what was actually gathered during play.

The play test for an event run currently taps to start, waits for the score to reach 10, then pauses and quits. After quitting, it checks that the event game-over screen appears and that the player's score lands in ev.scores. Nothing covers the event item. If the event item is not counted and shown on game over, or not written into the event's item records, the reward flow is incomplete. The fix probably needs work outside this test: the wave leader has to drop an ItemEventController, Collected has to track totalEventItemCollected, the game-over reward panel needs an ItemEventCollectedController showing the count, and ev.items has to receive the per-player value on submit.

In the test, I wait up to 10 seconds for any ItemEventController with canBeCollected, not a specific instance. The drop timing varies, and an item that cannot be collected must not match. Then I use SteerUnder to keep the mount below the bubble until totalEventItemCollected reaches 1. Waiting passively would be flaky because the item moves. After quitting, the test should confirm that the panel's txtQuantity reads "1", searching inactive children too, and that ev.items holds 1 for the player.